Several helper methods assign a result to a local variable only to return it on the next line. This adds noise and tends to trigger style-analyzer warnings. The return statements should be simplified across these helpers, with no change in behavior, so the code reads more directly.

Two helpers in this file follow the same pattern. The method that sets up the namespace manager calls document.SelectNodes with XPathQuery, stores the XmlNodeList in a local, and returns that local. The date conversion helper builds a string from DateTimeToConvert.ToString("s"), a literal "Z", and utcOffset.TotalHours, stores it in result, and returns it. The locals are never read again, so returning each expression directly produces the same value. The namespace registrations, the DateTime.Now lookup and the offset calculation stay exactly as they are. Nothing is renamed, and the signatures are unchanged.

I am keeping this purely cosmetic. I am not touching the odd "Z" plus hours format or the use of TimeZone.CurrentTimeZone, because either change would alter the output. The SharePoint cookie helpers elsewhere get the same inlining for consistency. Since behavior is unchanged, existing tests only need to keep passing. If there is a test for the date string, it should keep asserting that output.